The metadata tools depend on a few XML data files that ship with the library: the table of stylesheet lookup locations, the resource strings that override the built-in messages, and the metadata string table. Today there is no single place that finds and loads them, and they must be found even when a host or test runner shadow-copies the assembly before loading it. Every tool should find these files in a "Data" folder beside the library's real location. Each file should be read once, so that stylesheet lookup and message text work the same everywhere.

The utility class already locates the ArcGIS install folder through the runtime path in its install-dir lookup. Nothing in it points at the library's own data. The new translator and publisher code, and the tests that compare messages from Utils.GetResString, probably rely on those data files, so I need one accessor that every caller shares. I'll base the folder on the assembly's CodeBase and not on its Location. Under shadow copying, Location points at the copy, and the Data folder is not copied there, while CodeBase still names where the library was loaded from. I turn it into a local path through Uri and append "Data". One risk still needs a look: a path containing '#' can come back wrong from a CodeBase URI.

Each of the three documents is loaded lazily on first access and kept in a static field, so callers pay for the parse only once. Each is loaded with its XmlResolver set to null, so loading never tries to fetch external entities. If a file is missing, the first access throws and nothing is cached, so later calls try again. That seems acceptable. The caching is not synchronized, so two threads could both parse a file. I also add an empty-string constant for callers that want one.

The Output and Geometry usings look unused, and I'll drop them. A full build will confirm that no type in the file needs them. Callers that currently read these files by other means probably should switch to the shared accessors. A test should run under a shadow-copying runner and check that a resource string resolves from the Data folder.